The boundary-clamping code in DynamicObjectManager that keeps spawn and minimum-area bounds inside the operational boundary is hard to read. Each of the eight clamping branches stores its correction in a local variable named `temp`. The name says nothing about what the value is: how far the bounds extend past the boundary and must be shifted back. I want the clamping logic to say clearly what it is doing, so that future readers and reviewers can check the arithmetic easily. The runtime behaviour of spawning and bounds calculation must stay exactly the same.

The manager computes two pairs of bounds around the camera position. The first pair is lowerBounds and upperBounds, derived from spawnArea. The second is lowerMinBounds and upperMinBounds, derived from minArea. For each axis, when OperationalBoundary on that axis is greater than zero, the code checks two cases. If the lower bound falls below the negative boundary, it computes how far past the boundary it goes and adds that amount to both bounds. Otherwise, if the upper bound exceeds the positive boundary, it computes the excess and subtracts it from both. Shifting both ends by the same amount slides the window back inside while keeping its width.

The problem is only readability. Every branch names the shift `temp`, which hides its meaning. A reader has to work out the expression each time to see that it is the distance the window overshoots the boundary. The value is always non-negative in the branch where it is used, because each branch runs only after its condition confirms the overshoot. "overshoot" describes it well, so I will rename it that way in all eight places, keeping the two bound pairs and both axes consistent.

The code also suggests a larger refactor. The same clamp logic is duplicated four times, and it could be pulled into a helper that takes a lower value, an upper value and a boundary and returns the shifted pair. I'm choosing not to do that now. A helper would need ref parameters or tuple returns on the Vector components, which adds risk to what should be a purely cosmetic change. The rename alone removes the main obstacle to understanding. Consolidation can follow separately if wanted. I also leave the comment about spawn zones outside the operational boundaries as it is, since it already describes intent.

The rename has to preserve behaviour exactly. Each variable is declared inside its own if or else-if block, so reusing the same name across blocks causes no conflict, just as reusing `temp` didn't. I need to check that `overshoot` doesn't shadow a field or another local in the enclosing methods. C# rejects a local that conflicts with an enclosing local of the same name, and a field with that name would be confusing even where it is legal. The expressions, signs and the order of the += and -= updates stay unchanged. The untouched cases also stay as they are: a boundary component of zero or less skips clamping entirely, and a window wider than twice the boundary is only corrected on one side.

No new logic is added. Still, a test around the bounds calculation would confirm nothing moved. It would place the camera so the spawn window crosses the negative boundary, and check that the lower bound lands exactly on the negative boundary with the width preserved. It would do the mirror case on the positive side, and repeat both for the min-area bounds on the x and y axes. It would also cover a zero OperationalBoundary component, which should leave the bounds at camera position plus or minus the area.